When receiving goods from a supplier against an order, saving a product line's quantity and expiry date always closes the product form. This happens even when the server rejects the record, for example with "A rendelés sora már le van zárva!". The rejection should be shown to the user and the product form should stay open, so the entry isn't silently lost and can be corrected or abandoned deliberately.

Today selectBevetelezesSzallitotolSzallitoirendelesTermekRecord sends the request, removes the load window and returns void. The server's answer is discarded. Both paths in the product form call it and then unconditionally call this.Close(): the one after the "Helyes a mennyiség?" confirmation and the direct one. A refused line therefore looks exactly like a saved one. I'll make the method return bool. It returns true only when the response is exactly "OK". Any other response is shown verbatim in a MessageBox and the method returns false. Both call sites then close only on true. A null response isn't "OK" either, so it counts as a refusal. How MessageBox.Show copes with a null text still needs a look.

I prefer returning a result over having the request method reach into the form, because the form owns its lifetime. Other callers of this method probably exist and should be checked, though ignoring a bool compiles fine. The test should drive the flow from FoMenu into receiving: pick the order, scan a barcode, enter a date and quantity 2 so the server refuses. It then asserts that the next form seen is still BevetelezesSzallitoiTermekAdatlap, and that the only message shown is the server's text.